The test site helper can only post URL-encoded forms, so tests cannot exercise endpoints that accept a file upload. I want the console tests to be able to send a form together with a file, so that upload-driven actions get covered like the rest.

Today the helper wraps an HttpClient. Its Post method sends a dictionary as FormUrlEncodedContent, and Text reads a response body back as a string. That works for plain actions, but a form that carries a file has to arrive as multipart/form-data, and url-encoding cannot carry file bytes with a field name and a file name. I'll add a sibling method next to Post rather than change Post itself, because many existing callers depend on its url-encoded behaviour. The new method puts each form pair in as StringContent under its key and the file as ByteArrayContent under the given field and file name. Like Post, it blocks with GetAwaiter().GetResult().

An empty form dictionary should still work, leaving only the file part. Other tests are also being tightened at the same time. The scanning-target form now sends empty ous and sites fields. The exectext call now asserts that its reply contains "Added to the scanning queue". A test should post a known small payload to an upload endpoint and check that the server reads both the file and the ordinary fields.